The OLAP pivot query function list is built from ad-hoc groups (custom, search, date parts, text, math, logical, time intelligence). Many standard DAX functions are missing, and the grouping doesn't match the categories users know. The list should be organized by the standard DAX categories so users can find functions where they expect them.

Right now the initialization routine clears mvarPivotQueryFunctionGroups when it has entries. It then calls CreatePQFunctionGroups, followed by a series of Setup routines: custom, search, date parts, time intelligence, text, math and logical. That grouping is our own invention. It has no home for filter, information or statistical functions, and it splits date-related functions across two places. I could keep the existing Setup routines and add the missing categories to them, but the old group names would still not line up with the DAX reference. So I'm replacing the whole sequence with one routine per DAX category: date and time, filter, information, logical, math and trig, statistical, text and time intelligence. The calls run in alphabetical order.

Other parts of the code probably depend on the old groups. Each new routine must create its own group, since CreatePQFunctionGroups no longer runs first. Anything that looks up groups by their old names needs checking. So does whatever the custom and search functions covered, in case it was relied on. A test should confirm that the collection is cleared and rebuilt without duplicates when initialization runs twice. It should also confirm that each of the eight categories exists and is not empty.